After an export succeeds, the app asks "导出成功，现在就打开吗？" and, on Yes, tries to open the saved file with its associated program. On Windows this works. Under Mono on Linux, answering Yes does not open the file, because Mono cannot start a document by its path. Users who run the app on Linux should get the exported spreadsheet opened in their desktop's default program. This should also work when the saved path contains spaces. The export progress bar should still be hidden afterwards.

When the user answers Yes to the open offer, the export code passes FilePath straight to System.Diagnostics.Process.Start. On .NET for Windows that goes through shell association. Under Mono it tries to run the document as a program, so nothing useful opens. I want to keep the Windows behaviour exactly as it is and add a separate Mono branch. I detect Mono with Type.GetType("Mono.Runtime") rather than checking the OS, because the problem comes from the runtime. On Linux the usual launcher is xdg-open, so I call it with the file path as its argument. Process.Start with an arguments string splits on spaces, so I wrap FilePath in double quotes. A path with spaces would otherwise reach xdg-open as several arguments.

The test should check what xdg-open actually receives, not just that the app did not crash. I put a stub xdg-open in a fresh temp folder and put that folder first on PATH. The stub writes its arguments one per line to a ".part" file and then renames it. That way the test never reads a half-written file while it pumps and waits. I make the stub executable with chmod. I restore PATH and delete the folder in a finally block. I also change the test's export file name from hyphens to spaces, "lorlano export …", so the quoting is exercised. The assertion is that the stub received exactly path followed by one newline. That means one argument, unsplit.

The new helper reuses the existing save answer, answers the open box with DialogResult.Yes, and clicks TVS100VExportButton. After the assertions I confirm that ExportProgressBar is no longer visible, so the Yes path still reaches the hide step. I call the helper after the existing No check. I delete the exported file both before and after, so the cancel case that follows starts clean. The test file needs System.Diagnostics for Process.